The shared utility library cannot stand alone: sharing feedback and checking the internet connection both require the app's whole CMyData object, even though each uses only a couple of values from it. The feedback body is also assembled from app data rather than coming from the library itself. I want these helpers to take only the plain values they need and to load the feedback text from the library's own content. Then the library no longer depends on an app-specific type and can be reused and built on its own.

Right now PresentSharingUI takes a CMyData and reads three things from it. It passes sFlickrDownloaderFlickrSecret and sAdFreeLicenseStatusKey to Utility.GetFeedbackBody to build the HTML body. It uses sAdFreeLicenseStatusKey again for GetAppNameVer in the title and application name, in both the outer and the nested DataRequested handlers. It uses seMailAddress for the "Please send to" line. IsInternetConnected also takes a CMyData, but only to read iInternetConnectionErrorType after the connection check fails. Neither method needs the object, only these fields. Passing it in ties the library to the app's data class, which works against making the library self-contained. Other helpers are being cut loose the same way, such as the settings calls moving off PCLMellavan.

My approach is to change the signatures to take the primitives directly. PresentSharingUI gets sAdFreeLicenseStatusKey and seMailAddress, and IsInternetConnected gets an int error type. The feedback body should no longer come from GetFeedbackBody with app values. I'll read it from an HTML file embedded in the library, ClassLibraryUniversal.Assets.Feedback.html, through GetStreamFromResourceFile with typeof(Utility). That keeps the text owned by the library. I could have passed a prebuilt body string from the caller, but that only moves the coupling outward, and the feedback template belongs with the sharing code. I still need to confirm that the HTML file is marked as an embedded resource under exactly that name. I also need to check that GetStreamFromResourceFile resolves it from the library assembly, because a wrong name fails only at runtime. The StreamReader is not disposed, and a using block would be tidier.

There is one behavioural difference to watch. When the email address is empty, the handler sets the default support address. Before, that assignment wrote back into cmyData.seMailAddress, so the caller's object kept the default afterwards. Now it changes only the captured parameter. If any caller relied on that side effect, it needs a look. For IsInternetConnected, the error type used to be read after the await, and now it is fixed at call time. If something could change it during the check, callers see slightly different timing, though that is probably harmless.

Every caller of both methods has to change to pass the individual fields. The app side keeps CMyData and unpacks it at the call site. GetFeedbackBody may become unused, so I should check whether anything else calls it before deciding what to do with it.

For tests, I want to confirm that the embedded feedback resource loads and is non-empty. I also want to check that an empty or null email address produces "support@feedback.example" in the body, and that a supplied address appears unchanged. The title and application name should come from GetAppNameVer of the key passed in. For IsInternetConnected, the test should pin down that an error type of 0 takes the alert path when the connection is down and bAlertErrorIfDisconnected is true. It should also cover the non-zero branch.